Assigning a shorter array to a shell's VertexArray leaves the old points past its end in place, so reading VertexArray back returns more vertices than were assigned. Assigning an array should replace the whole vertex list, not just overwrite its start.

Today the VertexArray setter passes null as SetVertexArray(null, 0, 0), which clears the vertices. For any other array it calls SetVertexArray(value, 0, value.Length), which only overwrites points from index 0 onward. If the shell already has more points than the new array, the tail survives. The getter asks HC_Show_Shell_Size for the point count, so those stale points come back when VertexArray is read. The doc comment says the array "replaces them", and that is only true when the new array is at least as long.

The null path already uses a zero count to clear everything. So I'll first call SetVertexArray(null, value.Length, 0), which should drop the points from value.Length onward, then write the array from 0. I need to confirm that SetVertexArray really does truncate at the start index when given a null source and a zero count. An empty array then truncates to zero, which matches the null case. I'll update the doc comment to say points past the end are removed. The test should assign the first three points of a quad to a four-point shell and check that VertexArray reads back exactly those three.